The data-access code that creates new content, user and user-group records calls `.ToString()` on values that are already strings. The generated content id `cont_id` is converted this way every time it goes into an insert statement, and the same happens when the `isadmin` and `lk` request values are read. These calls do nothing except add noise, and they make the code look as if a type conversion were needed when it is not. Please remove them so the code reads cleanly. Generated SQL, stored ids and flag handling must stay exactly as they are now.

The record-creation routine gets `cont_id` from `Public.getRndId("_c_cont", "n_cont_id")`, and `cont_id` is declared as `string`. Every insert then concatenates it into the SQL text. This includes the `_c_cont` insert, the extension-table insert on `info_id`, the `_User` and `_Usergroup` inserts for the two system user models, and both branches of the contributor/admin `_c_cont` insert. All of these write it as `cont_id.ToString()`. Inside the same expressions, the `n_cont_id_in_model` value already uses plain `cont_id`. So the code is inconsistent within a single statement, and the call on a string returns the same instance.

The reason for the change is readability and consistency, not a functional fault. A reader who sees `.ToString()` on a variable may reasonably wonder whether it is really a string, or whether the value comes from some other type. Removing the call everywhere `cont_id` is concatenated makes every occurrence look alike. I am leaving `i1.ToString()` alone, because `i1` is an `int`, and I am not otherwise changing how these statements are assembled or which values go through `welvozaDbParameter.make`. The scope is only the redundant conversions.

The companion cleanup in the user-handling code follows the same pattern. `System.Web.HttpContext.Current.Request["isadmin"]` and `Request["lk"]` return strings, and each comparison is already guarded by `string.IsNullOrEmpty`. Comparing the raw value with `"1"` uses the string equality operator, which compares values exactly as before. So `isadmin` and `lk` still become `"1"` only when the request carries exactly `"1"`, and stay `"0"` otherwise.

The one behavioural edge worth thinking through is null. Calling `.ToString()` on a null `cont_id` would throw a `NullReferenceException`, while concatenating a null string simply contributes an empty string. In the first `_c_cont` insert, though, the `ToString()` call comes before the bare `cont_id` in the same expression. So today a null would throw before anything ran, whereas afterwards an empty id would be written. Whether `getRndId` can ever return null still needs a look. It probably always produces a generated id, in which case nothing changes. For the request values, the `IsNullOrEmpty` guard rules out the null case entirely.

Nothing else needs to change alongside this. The SQL strings come out character-for-character identical for any non-null `cont_id`. The column lists, literal values such as the default `vipUserGroupNumber` and the `n_tougao_state` values, and the branching on `model_id` and `is_vipadd_or_adminadd` are untouched. It may be worth searching the rest of the data layer for the same `.ToString()` on string pattern. I would only fold it in where the receiver is definitely a string and, as here, cannot be null.

A test should pin down that creating a record through each path still writes the same `cont_id` into every table it touches. The generic model writes `_c_cont` and the extension table's `info_id`. The `sys_user_fields_model` path writes `_User.UserNumid` and the extension `userid`. The `sys_user_fields_model_gp` path writes `_Usergroup.usergpid` and the extension `usergpid`. Both `_c_cont` branches also need coverage, with and without a logged-in `Current.UserName`. For the flags, requests with `isadmin` or `lk` set to `"1"`, set to another value, and absent should give `"1"`, `"0"` and `"0"` respectively.